The ad library wrapper leaks JNI local references: calls that return Java objects, such as the periodic update call and the helper that converts a returned Java string, never free the object references. Since update runs repeatedly, the local reference table can grow until the app crashes. These references should be released.

Right now the update method calls JNI.CallObjectMethod on m_libadJavaClass with m_ptrUpdate and throws away the returned IntPtr. That pointer is a JNI local reference. Because this is called from managed code rather than returning into a Java frame, nothing frees it automatically, so every update leaks one entry in the local reference table. The string helper has the same problem. It gets the UTF chars from ptr, copies them with Marshal.PtrToStringAnsi, and releases the chars with ReleaseStringUTFChars. That frees the character buffer but not the jstring reference itself.

The fix is to keep the return value and call JNI.DeleteLocalRef on it, and in the helper to call DeleteLocalRef after ReleaseStringUTFChars, once the managed string is copied. The copied string does not depend on the ref, so the order is fine. If the update method returns null, DeleteLocalRef on a null ref should probably be a no-op, but that is worth checking. Other CallObjectMethod call sites in the class probably need the same check. A test should call update many times in a row and confirm the local reference count stays flat.